The input interface that screens implement uses names that hide what they handle. Key release is called SetButtonHint, and touch down and up are called PrintAt, PrintLeft, PrintRight and PrintCenter. These should be renamed after the input events they receive, so handlers are readable and easy to place.

Today ITextPrinter declares OnButtonDown next to SetButtonHint, and four "Print" methods, each taking a slot and a TouchState. In practice SetButtonHint receives a button release, PrintAt and PrintLeft receive primary touch down and up, and PrintRight and PrintCenter receive secondary touch down and up. IInputSink makes this plain: its PrintAt goes to HandlePointerDown, and its PrintLeft goes to HandleClick or the dialog's HandleRelease. The names are misleading, so I will rename them to OnButtonUp and to OnPrimaryTouchDown/Up and OnSecondaryTouchDown/Up. That matches the existing OnButtonDown and pairs each down with its up. Only the names change; the parameters stay the same.

A rename like this has to be complete. The interface, GameScreen's virtual defaults, IInputSink's sealed overrides, TurnQueue's forwarding methods, and every call site must all change together. In this file, both key-up paths in AppHost need the new name, and elsewhere so do the Back-key path and the touch slot helpers. Any other ITextPrinter implementers or overriding screens probably also need a look, or they will stop compiling. A test should confirm that each platform event still reaches the matching handler, and that the secondary touch-up bit-tracking in dialogTouches behaves as before.